Opening the main form skips its startup work. The current date is not set, the stored automatic-update choice is not applied to the menu check mark, and the account and tax tables are never sized. The form should do all of this every time it opens.

Form1_Load has no Handles clause, so nothing ties it to the form's Load event. It probably never runs unless something elsewhere wires it up, and I still need to look for that before relying on it. The effect is that the date setup and the automatic-update handling never happen. AcctArray and TaxArray are probably declared without bounds, so any later indexing would fail. I prefer adding Handles MyBase.Load over an AddHandler in the constructor because it keeps the wiring on the method. I will also confirm nothing else attaches the handler, or it would run twice.

Once the method actually runs, its references have to be right. The menu item it checks and unchecks now goes by AutomaticUpdatesFromCTAServerToolStripMenuItem, so that name must match the designer declaration and any other handlers. I size the arrays at the top of load with ReDim to (999, 5) and (20, 3). ReDim discards contents, which is harmless because nothing fills them before load. A test should open the form and check three things: the date is populated, the menu check state follows the stored Y or other setting, and both arrays have those upper bounds.